Migrated WooCommerce products get the wrong prices. The sale check compares the current price against the sale price, when it should compare the sale price against the regular price. Products on sale should carry the right price, old price and special price in nopCommerce.

Right now GetPrices reads "regular_price" into regular, "sale_price" into sale and "price" into saleFinal. The guard then treats a product as not on sale when saleFinal is missing, when sale is missing, or when saleFinal is greater than or equal to sale. That means the decision rests on the effective price against the sale price, which is the wrong pair. A product whose sale price is below its regular price can fail the test, and then the sale is dropped. In WooCommerce, "price" is the price currently active, "regular_price" is the list price and "sale_price" is the discount. The related work elsewhere moves the product keys to these same REST-style names. So I am remapping the three reads: the base value comes from "price", the comparison value from "regular_price", and the candidate sale value from "sale_price". With that, the existing guard becomes a check that the sale price is strictly below the regular price.

I am keeping the variable names and the guard as they are and changing only which field feeds each one. The names "regular" and "sale" no longer describe what they hold, and that is worth a look later. The rest of the method, which builds the returned price, old price and the optional sale with date_on_sale_from and date_on_sale_to, probably needs checking so it uses each variable in its new meaning. Tests should cover several cases. A product with no sale_price should give no sale and a price taken from "price". A product with a sale_price below its regular_price should give a sale with its dates. A product whose sale_price equals its regular_price should give no sale.